The analysis methods misbehave on edge cases. An interpolation index at the end of the data can step past the last point. On a log-scaled X axis, the fallback point for a NaN gradient is left in log space instead of the axis's real values. Both should give correct, in-range results.

In the interpolation branch, c2 is clamped to zero and ne2 is clamped to length through Math.Min, but ne1 is just Math.Ceiling(index) with no clamp. When the index is at or past the final position, ne1 can end up larger than length. Clamping ne1 to length the same way ne2 is clamped keeps the two upper neighbours consistent. I don't want to change how index itself is computed, because other callers probably depend on it. A test should use an index at the last sample and one just beyond it, and expect no out-of-range access.

In the gradient path, the NaN case sets px to xSum / count. On a log axis those sums are probably log10 values, because the result is otherwise wrong there. So when xAxis.ScaleType.IsLog() is true, I raise 10 to px and multiply by Math.Sign(normalMaxX), which restores negative-valued log axes. If normalMaxX is zero the sign is zero, so I should check whether that can happen. A test should cover a vertical-fit case on positive and negative log axes.